Occasional-leave pay bases come out wrong in two cases. When additions are picked by payment date, elements that are calculated later than the leave element still get pulled in, for example a higher-priority award. Also, periods ending before 2024 are treated under the 2024 rules, so their hours-versus-days comparison is skipped. Both cases should follow the intended rules so that leave pay is correct.

When elements are picked by payment date, the query over Module.WypElementy.WgDaty for the employee only drops storno settlements and then applies WlicznyWgDaty. It never checks whether an element's definition comes after the one being calculated, so an element with a higher Algorytm.Priorytet can end up in the base. I will add the condition priorytet > e.Definicja.Algorytm.Priorytet next to the !e.RozliczenieStorna filter, using the priorytet value that is already in scope there, so that only elements calculated earlier count. A test should set WgDatyWypłaty, add a premium and an award dated the same day, and give the award priority 30 with a base type of amount paid for absence. Only the premium's 900 over 160 hours should be added to the hourly rate.

Second, rok1_2024 is set from Okres.To.Year >= 2004. The variable name and intent point to 2024, but with 2004 nearly every period takes the combined-base path. I will change the threshold to 2024 and update the comment. The existing 2021 test then has to change. For occasional leave in March, Podstawa1 keeps only the 5000/184 grade part, and the premium moves to Podstawa2 as 600 over 21 days worked, because per hour it is not more. The leave-wage expectations for the same data should stay as they are.